In GameSettingConfig, the fallback parameters of GetBool and GetULong have misleading names: defaultInt on a bool getter and defaultFloat on a ulong getter. Callers and anyone reading the code are left guessing what the fallback means. Rename them to match their types, with no change in behaviour.

GetBool takes its fallback as `defaultInt` and GetULong takes it as `defaultFloat`. These names look like leftovers from copying the int and float getters. Both methods behave correctly. GetBool returns the fallback when the attribute is missing or when bool.TryParse rejects the stored string. GetULong returns it when the attribute is missing or when UInt64.TryParse fails. Only the names are wrong. I'm renaming them to `defaultBool` and `defaultULong` and leaving the types, default values, and control flow exactly as they are. The same tidy-up of unclear local names (`d`, `pcl`, `o`, `ts2`, `speed`) is happening in the other files.

The one real risk is named arguments. C# callers can write `defaultInt: true` or `defaultFloat: 5`, and a rename breaks those calls at compile time. I still need to search the project for such call sites and update them. Positional callers are unaffected. Because behaviour is unchanged, a test only needs to confirm that missing keys and unparsable values still return the supplied fallback, for example "1" for GetBool.